When a table cell gets padding, the margin element is written with the unit type "dtx". Word does not recognise that unit, so the padding is read incorrectly or the document is rejected. Cell margins should use the valid twentieths-of-a-point unit, "dxa".

The padding helper in the DocxElement code creates the margin node with two attributes in the WordprocessingML namespace. It sets "w" from GetWordUnitValue(intPadding) and sets "type" to the literal "dtx". That string is a typo. The schema's unit enumeration only accepts values such as "dxa", "pct", "nil" and "auto", so every padded cell ends up with an invalid tcMar entry. The fix is to change that one literal to "dxa". The width value is already converted to Word units by GetWordUnitValue, so "dxa" is what the number means. I am not switching to "pct" or computing the type some other way, because the width is not a percentage.

The existing cell test already checks that the left margin width on the second cell is "24", but it never looks at the type. I will add an assertion next to it that w:tcPr/w:tcMar/w:left/@w:type is "dxa". That catches the typo if it ever comes back. Other margin sides probably go through the same helper, but that still needs a look.